The test-built city scene is not complete enough to play the main city flows end to end. Loading a saved game, pausing, failing a level in free roam, finishing a level and coming back to a city with a completed mission should all work under the test host. Right now the game scripts reach for UI panels, audio and camera pieces that the city never gets. The first mission's briefing also comes up even for a player who has already finished level one. The city should carry what these flows need, so they can be covered by tests.

Today the city build makes the world, canvas, player, cameras, UI and missions. It then calls B.FinishScene with four components: GM, UI, the InGameTimeManager on GM, and WM. Only those four scripts get blank placeholders for engine-object fields that nobody set. The car camera has a Camera, explicitchanger and Antialiasing, and nothing more. The UIController object holds only the UIController. The HUD has a Pause button but no way to open the world map, and the world map panel has no way to close it. Several panels the UIController refers to are never made: CarBloodPanel, insufficientResourcesPanel with its text, and PointOfObjPanel.

The flows I want to test run through code that touches these gaps. Opening the city, fail and respawn, and level complete probably reach for an AudioSource on the UIController, an AudioListener and a blur effect on the car camera, and the panels above. A missing one shows up as a null reference partway through a coroutine. The briefing panel is also wrong. It is built active whenever levelNo is 1. A returning player whose save has Level1CompletedOnce set would land on a mission briefing that the real game would not show. LevelManager.Awake is what fills that panel, so whether it starts up should follow the saved flag.

I add the missing objects one by one rather than relaxing the scripts, since the aim is to exercise the real game code. The car camera gets an AudioListener and a BlurOptimized that starts disabled, so whatever turns blur on can find it without it being on by default. The UIController object gets an AudioSource. CarBloodPanel goes through B.Tween, because it is probably animated rather than just shown. A Map button on the HUD and a CloseMap button inside the panel both call OpenCloseWorldMap, so the map can be driven by clicks. I rename the map object to WorldMapPanel so it doesn't read like the new Map button in screen output.

For the blank placeholders I don't want to keep growing a fixed argument list. The partial builders for missions, buy points and helpers may well have their own scripts with unset engine fields. So I keep a static WithBlanks list that any builder can add to, and finish with its contents. Because it is static and Build runs again on every scene load and every test, it has to be cleared at the top of Build. Otherwise components from an earlier, destroyed scene would be passed along.

The briefing condition reads PlayerPrefs while the scene is being built. The prefs therefore have to be set before the city loads. That is why a StartCity helper that applies saved prefs and then loads scene 1 fits. GetInt defaults to 0, so a fresh start still shows the briefing. Level complete now also calls SC_Manager.SC_Instance.RateUsPanelEvent. I still need to check that the system controllers built from MainMenuScene provide that instance in the city.

Tests should pin down these cases. Loading with $120 saved shows the city and the cash, and Pause sets timeScale to 0 while Resume sets it back to 1. A first start sits in level 1 with its title up and marks the story video as shown. Failing in free roam with 120 leaves 70 and puts the player at the first hospital spawn point. Level complete shows its panel, and continuing returns to free roam in the city, from where the pause menu leads back to the main menu. A mission saved as completed stays inactive with status Completed.